The tab and widget handlers in the LS.WS web service use local variable names that don't match what the variables hold. The tab-insert handler keeps the new tab's id in a variable called `test`. `GetWidgets` stores the widget id in `columnNumber` and the tab id in `userid`. Anyone reading or changing these handlers can easily pass the wrong value to a stored procedure parameter. I'd like the names to say what each value is, so the code reads correctly and is safer to maintain. The behaviour, the query string keys, the stored procedure calls and the response format must all stay exactly the same.

The handler near the top reads the current user's PageID and the `the_tab_string` query value. It calls `DB.ExecuteInsert` on "Tabs_Insert_tabdata", which writes the inserted row's id into an out variable named `test`, and then writes that id to the response. The name `test` makes the value look like a leftover debugging variable, when it is really the new tab's id. I'm renaming it `newTabId`, which matches the existing `newWidget` naming in `GetWidgets`.

`GetWidgets` is worse, because its names are actively misleading. It reads `widget_id` into `columnNumber` and `ajaxdb_tab` into `userid`. Then it passes `columnNumber` to "Tabs_GetWidgets" as `@ajaxdashboard_pageview_id`, and again to "Tabs_Insert_tabdata_u" as `@ajaxdashboard_widget_id`. It passes `userid` as `@tabid`. A reader sees a user id going into a tab id parameter and a column number going into a widget id. That invites someone to "fix" the mapping and break it. Renaming them `widgetId` and `tabId`, after the query keys they come from, makes each call site obviously consistent.

I'm deliberately not changing the query keys, the parameter names, or the `@ajaxdashboard_pageview_id` parameter that receives the widget id, even though that parameter's name is itself odd. Those names belong to the client script and the stored procedures. Renaming them would mean coordinated changes elsewhere that I haven't looked at, and it goes beyond a readability cleanup. Both handlers also build their response strings in the same order as before, so clients parsing the pipe-delimited widget response are unaffected.

All the renamed variables are locals, so nothing outside these methods refers to them. The change should compile to the same behaviour. I only need to check that every use inside each method is updated, including the `out` argument and the `Response.Write` in the tab handler. A test, if there is one, should check that adding a tab still returns the inserted id. It should also check that requesting a widget still inserts with the tab id from `ajaxdb_tab` and the widget id from `widget_id`, and returns the same response string.